The test suite covers employees but has no coverage for work schedules (horarios). I want a test that saves a fixed schedule with its per-day times, loads it back with its times, and fetches a single day's times the way the absence report does. It should also confirm that a schedule cannot be deleted while an employee is assigned to it, and that it can be deleted once that employee is gone. Schedules drive attendance, late arrivals and absences, so a regression in saving, loading or deleting them would quietly break those reports.

The existing tests exercise EmpleadoControl: saving, loading by name and deleting employees named "Tapia". Nothing touches HorarioControl or TiemposHorariosControl. Yet employees carry a ClaveHorario, and loading an employee returns a NombreHorario, so the two entities are linked. The delete rule for schedules is a behaviour I want pinned down. Borrar on a schedule appears to return a count, and I read that count as the number of employees still using the schedule. I should check that reading against the control before relying on it.

I'll write one Fact that walks the whole lifecycle instead of several small tests, because the delete rule only means something once a schedule with times exists and an employee points at it. I build a HorarioInfo named "Matutino", type "Fijo", with 10 minutes for a late arrival and 30 for an absence. It gets seven TiemposHorarioInfo entries, days 0 through 6, enabled only when the day is below 5. Entry is at 8:00 on the 1900-01-01 base date, Salida is 17 and the meal break runs 13 to 14. Tiempos is a List, so the file needs System.Collections.Generic.

After Guardar I reload with ConsultaNormal and CargarTiemposHorario set to 1, because the flag is probably needed for the times to come back at all. I assert the late-arrival minutes, the seven times, the 8:00 entry on day 2 and that day 6 is disabled. Asserting by index assumes the times come back in day order, which I should confirm in the loading query. Then I query TiemposHorariosControl for a single day (ClaveHorario, NumeroHorario 1, Dia 2), as the absence report's Filtros.3 does. I check Salida is 17 and that TipoHorario is joined in as "Fijo".

For the delete rule I save employee 801 with the schedule's key. It gets an 8×8 Bitmap because the employee save path seems to expect a photo. Its NombreHorario should read "Matutino". Borrar on the schedule should then return 1 and leave the schedule in place. After deleting the employee, Borrar should return 0, and a fresh load by name should be empty. That final check shows the delete actually happened rather than only reporting zero. No production code needs to change. The test does depend on the database state: a leftover "Matutino" or employee 801 from an earlier failed run would break the Single calls.